Fanart lookups by category currently attach the wrong aspect ratio to each image. The ratio comes from the media record, but one media item can have images with different ratios, so widescreen and portrait art get mixed up. Queries should report and filter each image by that image's own ratio, so skins get correctly shaped fanart.

In the three category queries, each media row p joins its images s on idMedia, then joins ratioList on p.idRatio. So every image of a media item inherits the media's ratio. Images of one item can differ in shape, so the result pairs an image with a ratio string that may not describe it. Any filtering or selection on r.strRatio (or t in the third query) then returns images of the wrong shape. The fix is to key the ratio join on s.idRatio, which ties the ratio to the image itself. Provider and category stay joined through p, because those probably really do belong to the media item.

The change also depends on the image entity carrying idRatio. Other files likely add that column, populate it on insert, and may drop or keep p.idRatio; the schema and insert paths still need a look. Images without a ratio set drop out of these inner joins, so existing rows may need a migration or a default. A test should store one media item with two images of different ratios and check that each comes back with its own ratio.